The window that finds new Excel files to import, both weekly and daily, works correctly but carries leftover state. Each time it counts files, it also stores the full directory listing, that listing converted to path arrays, and the list of period start dates read from the database. As far as I can tell, nothing reads these anymore. They make the counting routine's signature noisy and suggest dependencies that no longer exist. I want this state gone, with the same new-file lists and the same three label counts per mode as today.

Today `NowePliki` does three jobs. It reads `okres_start` from the `pliki` table into a list of short date strings. It sets the "in database" label from a count of rows with `stan=0`. If the directory is set and exists, it lists `*.xls*` files sorted by name and keeps the first file for each first date parsed by `DatyZNazwyPliku`, skipping any date already in the database or already taken. Along the way it hands the raw `FileInfo[]` and the database date list back through two `out` parameters. `ObliczPlikiTygodniowe` and `ObliczPlikiDzienne` store these in `pliki`/`pliki_baza` and `pliki_excel`/`pliki_baza2`, and then also build `pliki_katalogu` and `pliki_katalogu_excel` as arrays of full names. The only result the two callers actually need is the returned list of new paths, held in `pliki_nowe` and `pliki_nowe2`.

I don't want to keep the out parameters "just in case". They force the method to initialise `_pliki` to an empty array up front so that the early return for a missing directory still assigns it. They also make every call site pass fields it then ignores. I'll turn both outputs into locals, `baza` and `plikiKatalogu`, and drop the two path-array projections from the callers. The filtering, the ordering, and the point where each label is written all stay exactly as they are. So `wBazie` is still set before the directory check, and `wKatalogu` and `nowe` are still "0" on the early return or the real counts otherwise.

The risk is code I haven't traced. Before this, `pliki`, `pliki_baza`, `pliki_katalogu`, `pliki_excel`, `pliki_baza2` and `pliki_katalogu_excel` were refreshed on every recount, with the four file arrays set to empty arrays when the directory was missing. After this they stop being assigned. I still need to search the rest of the form for any read of them. If there are none, I'll delete the field declarations so nothing can silently read a null or stale value. If something does read them, that reader has to compute its own data instead. The same kind of cleanup is happening in the report code, where `Towar` stops loading unit data it no longer needs, so trimming dead state here fits.

A test should pin down, for both the weekly and the daily connection, that the returned list is unchanged. Files whose first date is already a period start are skipped. Duplicate first dates within the directory keep only the alphabetically first file. Files with no parsable date are ignored. An empty or nonexistent directory gives an empty list with both directory labels at "0", while the database label still shows the count.